The workflow form can't be used to edit a job's default workflow, meaning the template set under Options > Jobs and Workflow that has no client attached. Saving always goes down the client path, which creates job stages and tasks and marks the service started. That is wrong when there is no client. Also, a brand-new default workflow has no stages, so adding the first one fails. Stages deleted in the form are never removed from the database either. I want default workflows to be editable like this: add stages from empty, delete stages, and have Save store exactly what the grid shows.

Today btn_Add_Click builds a new stage by reading the last entry of m_DefaultStages. It takes the ordinal plus one, the deadline date advanced by that stage's days, and the service. It uses Me.m_DefaultStages(Count - 1) directly, so an empty list throws. CheckDelete keeps at least one stage by disabling btn_Delete when Count is not greater than 1. Its comment says this exists because Add reads the last stage. btn_Save_Click always calls clsServiceManager.CreateInitialJobStagesAndTasks, which is the client-job path. Deleting a row removes it from the grid and renumbers the ordinals, but nothing records which stage went away.

When the form opens on a default workflow (m_Service.ClientNo = 0 and no m_Task), none of that fits. A fresh default workflow probably arrives with no stages, so Add crashes straight away. Save would try to create real job stages and tasks from a template. Deleted stages would survive in the database because only the in-memory list changes.

For Add, I'll fall back to a synthetic "last" stage when the list is empty. That stage has Ordinal -1 and the service's ServiceRefNo, so the first real stage gets ordinal 0. This matches the zero-based renumbering the delete code already does. Its deadline date is the default Date value advanced by zero days, so it probably needs a look to confirm it comes out as today, as the comment intends. Otherwise it may need setting explicitly. I'd rather not special-case the rest of the method, so every field taken from the last stage then reads from oLast. The minimum-one-stage rule in CheckDelete stays. I'll trim its comment, because Add no longer depends on it.

For Save, I'll branch early on ClientNo = 0 with no task. In that branch I delete each removed stage through clsServiceManager.DeleteDefaultJobStageFromDatabase, call Save on each remaining stage, set DialogResult to OK, close, and exit. The client path stays untouched below. To know what to delete, I'll keep a list, m_Removed, and add the current row's stage before the grid row is deleted, while the index still points at it.

There are edge cases. A stage added and then deleted in the same session lands in m_Removed without ever having been stored. DeleteDefaultJobStageFromDatabase has to tolerate that, so it needs checking. Renumbered ordinals on the surviving stages are persisted because every stage is saved, not just the new ones. m_Removed is never cleared, but the form closes after saving, so that doesn't matter. The branch condition must not catch client jobs, so it relies on ClientNo being 0 only for templates. That assumption is worth checking where the form is opened. clsDefaultJobStage.Save and the delete helper must both exist and write to the default-stage table, which may require changes in the service manager.

Tests should open the form for a service with ClientNo 0 and no stages. Adding a stage should give ordinal 0 with the service's reference number. Saving should persist it without creating job tasks or starting the service. Loading a template with several stages, deleting one and saving should remove exactly that row and store the rest with contiguous ordinals. A client job should still go through CreateInitialJobStagesAndTasks.